The score popups spell their score-refresh method "CurrrentScore", with three r's. It is public, so the misspelling shows wherever it is used. It should be spelled correctly and consistently on every popup screen, so the name is easy to find and doesn't get copied. Behaviour must not change.

Each popup's LoadContent creates an empty black score label. It sets the label's Position by building a new Vector2 from ScorelabelPos.X and ScorelabelPos.Y, adds the label, then calls CurrrentScore. That method reads the score once, from LevelCompleteScoreCount or getHighScore, and writes it into the label. I'm renaming the method to CurrentScore in each screen, together with the call and the comments that name it. Since I'm already editing those lines, I'll assign ScorelabelPos straight to Position. ScorelabelPos is presumably a Vector2, and Vector2 is a struct, so direct assignment copies it just as the constructor did. In one screen I'll also shorten the explicit EventHandler<PlayerIndexEventArgs> wrappers to plain method-group subscriptions.

The method is public. These screens resolve callbacks by name through GetType().GetMethod, so I still need to search the project for any other callers. That includes string method names like mCallBack1 that might spell "CurrrentScore". Reflection would quietly return null for those names, and the failure would only show when the option is selected. A test should check that after loading each popup, the label text matches the score read at that moment.